The partial-update merge script that ObterScriptAtualizacacaoParcial produces tries to update the primary key columns in its "when matched then update set" clause whenever those keys are listed in CamposCaixa. The server rejects updating columns that the ON clause matches on, so the script fails. Matched rows should update only the non-key columns, and inserts should still include all listed columns.

Right now ObterScriptAtualizacacaoParcial matches rows on the primary key columns. For the matched branch it takes every column in _tabela.Campos whose COLUMN_NAME is in CamposCaixa and puts it in the update set list. CamposCaixa probably contains the key columns too, because the same list feeds the insert branch and a new row needs its keys. So the update writes to the columns the ON clause is matching on, and the merge is rejected. The fix is to filter collunasSelecionadas with !coluna.EhChavePrimaria for the update clause only. I will not take the keys out of CamposCaixa, because the insert branch would then lose them. I will also fix the summary comment so it describes this split.

I still need to check two things. First, whether the insert branch builds its own column list or reuses collunasSelecionadas further down. If it reuses it, it needs its own unfiltered list. Second, the edge case where every listed column is a key. The update set list would then be empty, which is invalid SQL, so that case probably needs a guard or a plain insert-only merge. A test should feed a table whose CamposCaixa includes a key column. It should check that the key appears in the insert lists and ON clause but not in the update set.